When settings are saved to all cameras, every camera of the current model gets them, including cameras the user has left unticked. Only the ticked cameras of that model should receive the change, so users can leave some cameras untouched on purpose.

Today, when SaveAllDevice is set, DevcList is filled from DeviceList.devList with every device whose Model equals this.Name. IsSelected plays no part in it. The rest of the tool works on ticked rows: the IP assignment code walks DeviceList.devList with device.IsSelected, and SelectAll pushes its value into the select-all checkbox. So a bulk save reaches cameras the user never chose. Those are probably also rows the scan did not read, so the written values would not come from data the user saw. I want the same FindAll, with IsSelected added to the Model test. The single-camera path, which takes the MAC of the first edit, stays as it is.

Edge cases: if no camera of the model is ticked, DevcList comes back empty. I need to check that the code after it handles an empty list and does not report a false success. The log entry is added before the list is built, so that still needs a look. The comment must say that only ticked cameras count. A test should give two cameras of the model, one ticked and one not, and check that only the ticked one is written. It should also check that a ticked camera of a different model is skipped.